The reset-form action reads its /Flags and /Fields entries through COS accessors whose names (RemovePlugin, InsertPath, AttachMethod) say nothing about what they do. A reader may think the getters modify the dictionary. The calls should be renamed so their names say they only read.

Today the property that reports whether listed fields are reset calls RemovePlugin("/Flags", 0), masks bit 1 and compares it with 1. The constructor fetches /Fields with InsertPath, walks it by index with AttachMethod, and keeps only the PdfCosString entries. These calls are plain reads with defaults. The names are unclear and suggest side effects that do not happen. The accessors are probably being renamed project-wide to GetInt, GetArray and GetElement. The submit-form action and the form widget code make the same substitutions, so this file has to follow or it will not compile.

I am only swapping names. The logic stays the same: the default 0 when /Flags is absent, the null default for a missing /Fields, and skipping entries that are not strings. Other callers of the old names still need a search. A test should check that absent /Flags reads as true, that bit 1 set reads as false, and that a mixed /Fields array yields only the string values.